The server-side TLS setup passes the server certificate to AuthenticateAsServer through a redundant cast to X509Certificate2, though the variable is already that type. This is noise in a sensitive path. Remove it so the call reads plainly, with behaviour unchanged.

In the secure server path, the stream is wrapped in an SslStream with CertificateValidationCallback. An X509Certificate2 named serverCertificate is built from secureServerConfig.certificate and secureServerConfig.password, and then passed to AuthenticateAsServer with an explicit (X509Certificate2) cast. The variable is already declared as X509Certificate2, so the cast does nothing and reads as if some conversion were needed. I'm dropping the cast and passing serverCertificate directly.

The clientCertificateRequired flag, SslProtocols.None and the false revocation-check argument stay exactly as they are, so the handshake is unchanged. I'm also leaving alone the `as SslStream` null check that repeats the cast on a stream just assigned as SslStream. It's redundant too but belongs to a separate tidy-up. No new test is needed beyond the existing secure-connection coverage, which should still pass with an identical handshake.